The app project currently fails to build: the calls that construct the lock page and the shell, and the read of the app-lock setting, no longer match what those members expect. Separately, once the user unlocks and returns to the shell, switching language still only updates the old lock page, so the shell stays in the previous language. Both should work again.

Showing the lock page points _applyLanguage at lockPage.ApplyLanguage, as its comment says. ReturnFromLock then clears _lockShown and _shellDeactivatedAt and shows _shell again, but leaves _applyLanguage alone. From then on every language change goes to a page that is no longer visible, and the shell is never told. The fix is to point _applyLanguage back at _shell.ApplyLanguage in ReturnFromLock, the same way the shell-building code already does. I do it before Show so the delegate is in place when the shell appears. Since I dereference _shell with the null-forgiving operator there, the later Show call can take _shell without it. Building a fresh shell here would also reset _applyLanguage, but it would throw away the session UI. Reassigning is enough.

The compile errors come from named arguments that no longer match the parameters. The lock page wants onSignOut, not onSignedOut, and the shell wants signOut and setTheme, not onSignedOut and onThemeChanged. ReadAppLockAsync probably takes a required CancellationToken now. This refresh runs outside any cancellable operation, so I pass CancellationToken.None. A useful test locks the app, unlocks it, changes language, and checks that the shell, not the lock page, gets the new strings.